At the front desk there is no way to look up a past or current guest and get from there to their reservation. Staff need to find a guest by GRC number, name, contact number or reservation number, typing only part of any of these. The result should be a list of matching reservations, newest booking first, showing the guest, the booking date, the check-in and check-out dates and the bill date. From that list the bill can then be printed. A search must not freeze the form, and a failed search should report the error instead of leaving a stale list.

The form already uses background workers and grids whose Tag carries a state, and the comment I'm writing notes that state 2 offers the bill print once the listing starts with the reservation number. The guest search controls are a combo for the field, a text box for the value and a result grid, but the search button has no handler. So I need a click handler that builds the query and starts a worker, and a completion handler that fills the grid.

For the query, I join Reservation to GuestMaster on iGuestID and left-join BookCheckInOut on vReservationNo. The left join keeps reservations that have no check-in rows yet. I group by reservation and guest so that each reservation gives one row, using MIN of dteCheckIn, MAX of dteCheckOut and MAX of dteBilled, and I order by RV.dteTranDate descending. The combo index selects one of four fixed SQL expressions: the GRC number, the trimmed first and last name, both contact numbers joined together, and the reservation number. Only those fixed strings are spliced into the SQL. The text the user types always goes through the @vSearch parameter. I clamp the index with Math.Max so that an unselected combo, index -1, falls back to the GRC number instead of throwing.

The list selection classes in the reporting code match on a prefix only ("starts with"). Here the user asked for any part of the value, so I wrap the trimmed text in % on both sides. Filtering rows in memory after loading every reservation would be the other option, but that drags the whole table across for each search. Before starting the worker I return early if bgwSearchGuest is busy, clear the grid's DataSource and set the Tag back to 0, so the bill print cannot act on old rows while the new search runs. On completion, an error is shown through Msg.ShowError and logged, and the Tag stays 0. Otherwise the DataTable is bound and the Tag becomes 2.

Several things elsewhere need a look. The DoWork handler for bgwSearchGuest probably has to execute the DataInstructionParam and return a DataTable as the worker's result. The button and the worker events have to be wired in the designer. The combo's items have to be in the same order as the expression array. I also need to check whether vLastName, vContactNo2 or vSalutation can be NULL. String concatenation with NULL would then blank the name or contact expression, and matches on those fields could be missed.

A test should pin down several things. Each combo index searches the intended column. A partial value in the middle of a name or contact number matches. A reservation with no BookCheckInOut rows still appears, with empty dates. A reservation with several rooms comes back as one row with the earliest check-in and the latest check-out. Results come newest first. The grid's Tag is 2 only after a successful load.